On phones set to a region that writes decimals with a comma, such as German, the game misreads the decimal values in its data tables. A shop price written as 0.99 comes out wrong, and area unlock times and recipe times go wrong the same way. The tables are authored with a dot as the decimal separator, and they should read the same on every device whatever the player's region settings.

The table parsers read each CSV cell in order and convert the float cells with Convert.ToSingle and with no format provider. That means the current thread culture decides the decimal separator. Under de-DE, a dot is a group separator and not a decimal point, so "0.99" does not parse as 0.99. It probably either throws or turns into a much larger number, which then breaks loading or the prices. The float columns affected are AreaTable.UnLockTime, RecipeTable.Time and ShopTable.PayValue. The integer conversions (ToInt32 and ToUInt64) carry no decimal point, so I leave them alone. I should still check whether any other float columns elsewhere in this file need the same treatment.

I'll pass CultureInfo.InvariantCulture to each ToSingle call at the point of parsing. The other option is to force the process-wide CurrentCulture at startup. That would also change how numbers and dates are shown to the player, and other code could set it back, so fixing the parse sites is narrower and more reliable. The test should switch CurrentCulture to de-DE, run the game through loading, and check that ShopTable.GetDataID(4).PayValue equals 0.99f. It must restore the culture in a finally block so the change doesn't leak into other tests.